The list id for paragraph styles linked to an abstractNum is built twice in the numbering parser, once for the style mapping and once for the numbering lookup. If one copy is edited and the other is not, styled list items stop finding their levels. It should be defined once, with unchanged behaviour.

For each abstractNum, the parser builds "abstractNum-" + abstractId inline in two places. The first is inside the level loop, where a level with a pStyle and a numeric ilvl registers a ListItem in numberingStyles. The second is after the loop, where the levels dictionary is stored in numbering under the same key. The two must match exactly, or a paragraph that gets its list from a style looks up a key in numbering that has no entry. Nothing ties the two strings together today except that they happen to be identical.

I plan to compute the id once per abstractNum, before the level loop, and use that variable in both places. The prefix comment, which explains why the id cannot collide with the num ids of other lists, moves to where the id is defined. Output stays the same, so a test only has to check that a style-linked list item still resolves its level tag through numbering.